The obstacle script that computes where the rope wraps around a barrier is hard to read because of misleading or misspelled names. The circle flag is spelled `isCircl`, the normal parameter of `GetPoint` is `nom`, and the running nearest-vertex distance is called `max` although it tracks a minimum. Worst, in the circle branch `distanceL` holds the distance to the right tangent and `distanceR` the distance to the left one. I want names that say what they hold, with no change at all to how rope contact points are chosen. This matches the naming cleanup going on across the other game scripts.

Today `GetPoint` has two branches. For a polygon it walks `points` and keeps the vertex whose world position is closest to `p`. It then offsets that vertex along the normal by 0.05 and stores it as `rightTangent`. The running distance starts at 10f and is named `max`, but the comparison `max > distance` shrinks it, so it is really a minimum. For a circle it builds `rightTangent` and `leftTangent` from `p2` and returns the nearer of the two. The variable holding the distance to `rightTangent` is called `distanceL` and the one for `leftTangent` is `distanceR`. The code is correct, but anyone reading it would assume the opposite pairing. The flag is `isCircl` and the parameter is `nom`.

The fix is a rename only. I swap the two distance names so that `distanceR` measures to `rightTangent` and `distanceL` to `leftTangent`. The comparison then becomes `distanceR > distanceL` returning `leftTangent`, which is the same decision as before. The other option would be to keep the names and flip the comparison and return values. That changes more code for the same result and makes it easier to swap the branches by mistake. Renaming the variables leaves the branch structure untouched. `max` becomes `min`, `isCircl` becomes `isCircle` (matching `isPoly`), and `nom` becomes `normal`.

I keep the starting value of 10f and the fallback to vertex 0 as they are. I also keep the 0.05 offsets and the uniform-scale assumption behind the radius. Changing any of those is a behaviour change and belongs in separate work. The comments that mention `max` and `nom` need updating to the new names.

`normal` is a parameter of a public method, so callers that pass it as a named argument (`nom:`) would stop compiling. The callers still need a check for that. `isCircle` is private, so the rename stays inside this class. A test should confirm the outputs are unchanged. For a polygon, the vertex nearest `p` is returned, offset along the normal. For a circle, the returned point is whichever tangent is closer to `p`. When the two distances are equal, the result must be the same as before the rename.